Schedule XML whose time and date elements carry no "format" attribute does not parse into the expected times and dates. Such elements should fall back to the default time and date formats, so that hand-written or minimal schedule XML loads correctly.

When parsing, each of startTime, endTime, startDate and endDate reads its "format" attribute and falls back to TIME_FORMAT_DEFAULT or DATE_FORMAT_DEFAULT only when the value is null. XmlElement.GetAttribute returns an empty string for a missing attribute, not null, so that fallback never runs. An empty format string then reaches parsing, which probably fails or gives the wrong value. I'll test with String.IsNullOrEmpty instead of comparing against null. That treats an explicit empty format="" the same as a missing one, which seems right. I won't switch to HasAttribute, because that would still let an empty value through. All four sites need the fix, including the endDate one nested deeper in the date branch.

The test should parse a Once schedule with no format attributes at all. It should assert hours 8 and 18, a start date of 1 March 2027 and an end date of 30 June 2027. Those dates pin the day-first reading of "1/3/2027" under the default date format.